In the type lookup of the Entity Framework code generator, the local holding the resolved Roslyn symbol is named `generatedClassSymbol`. That name is misleading. The lookup accepts classes, enums and interfaces, and nothing requires the type to be generated. The variable should carry a neutral name that matches what it actually holds, so readers do not assume enums or interfaces are excluded. Behaviour must stay exactly the same.

The lookup calls `compilation.GetSymbolsWithName(typeName)` and keeps `INamedTypeSymbol` results. It takes the first one whose `TypeKind` is Class, Enum or Interface and whose `ToString()` equals `fullName`. It returns null if none matches. Otherwise it inspects only the first `DeclaringSyntaxReferences` entry, where partial types turn caching off. It then builds a `CachedType` with `IsEnum` taken from the symbol's kind and walks the symbol's property members. The name `generatedClassSymbol` fits none of this. The value can be an enum (the code even checks for that) or an interface, and the search is over the whole compilation. I'll rename it to `typeSymbol`, which is plain and accurate. I'll avoid something like `classSymbol`, since the nearby `TypeDeclarationSyntax` is already called `classSyntax` and would keep the same confusion.

This is a pure rename. I'll apply it to every use: the null check, the syntax reference, the `IsEnum` computation and the `GetMembers()` loop. Missing any of them would fail to compile rather than change what the code does. The filter, the caching rule, the order in which the entry is cached before properties are filled, and the property handling all stay the same. Related files are getting similar tidying, such as clearer tuple names from `GetEntityMapping` and fixing the `AddMemderToTypeDeclaration` spelling, but those are separate. No new test is needed. The existing generator tests should still pass, which confirms the output is unchanged.